The notification sound controls on the ribbon do not work. Ticking "play notification sound" is not saved with the presentation or reloaded into the ribbon. The set-sound and test-sound buttons do nothing when clicked. The file dialog behind set-sound also carries a title about a shared counter database. We want these three controls to behave as a user expects: tick the box, pick a wave file, and hear it. We also want tests that drive them the way a user would, so they cannot quietly stop working again. That includes cancelling the dialog and testing a sound file that no longer exists.

The test host today can create a presentation and activate its window. It can report the support library's log. Its User side can press a dialog button by its text. None of that is enough to act on the sound controls. The tests cannot click a ribbon control, type into a ribbon combo box, or choose a file in an open-file dialog. They also cannot tell whether anything was played. I want to add these as small, user-shaped helpers rather than reach into Ribbon1's private handlers.

Going through the ribbon's own click matters here. ButtonSetSound_Click and ButtonTestSound_Click exist but have no Handles clause, so nothing is attached to the buttons. A test that calls the handler directly would pass and still miss that bug. The click helper therefore calls PerformClick on the control. It sets Enabled to True first, so the test exercises the click itself and not the enabling rules. A matching helper for combo boxes does the same before typing. A separate helper that lists the names of enabled ribbon controls, separators left out, lets other tests check those rules on their own.

For the set-sound path, the test needs a real file to pick. I will generate a short wave file at run time rather than ship a binary. It is mono, 8000 Hz, 16-bit PCM, with 16000 bytes of silent data, which is one second, and the helper creates its folder if needed. The file-dialog helper finds the dialog's plain ComboBox in DropDown style and matches the exact type so a subclass is not picked up. It sets the file name there, then presses "Open". Cancelling goes through the existing Press.

Whether a sound played is the awkward part. The stubbed ALSA configuration writes played audio to /tmp/cp10-played-sound.raw, anew for each sound. The helper first stops any playing audio and deletes that file, so leftovers from an earlier sound cannot count. It then runs the action and polls up to 50 times with a 100 ms sleep. It only counts the file once it exists with a non-zero length, since an empty file may just have been opened. It returns False if nothing arrives.

Besides the helpers, Ribbon1 needs the Handles clauses and the corrected dialog title. It also needs a click handler for the checkbox that stores PlayNotificationSound, plus a setter so LoadToRibbon can push the stored value back. The tests should pin down several things. Ticking the box sets PlayNotificationSound and leaves PlayNumberNotification off. The dialog shows "Select notification sound: ", and the chosen path is stored. Test-sound actually plays. Cancelling keeps the old path, and testing a missing file reports "Could not find notification sound" with its path.